The comments marking the disabled ADONET_SECOND_COPY blocks point readers to partial files by number only, such as AdoNetProvider.6.cs and AdoNetProvider.4.cs. Those numbers say nothing about what each file holds, so finding the copy of a method that is actually built means guessing. The partial files should have descriptive names, and every pointer comment should match them.

Several methods exist twice. One copy sits in one of two provider files behind `#if ADONET_SECOND_COPY`, which is left out of the build. The other copy lives in a numbered partial file, and that one is compiled. Each guard comment names the file holding the built copy: Execute(name, ...) and ExecuteCommandText point at AdoNetProvider.6.cs, ExecuteSingleRowDelete at AdoNetProvider.7.cs, and GetCurrentRowParameterValues at AdoNetProvider.4.cs. The numbers carry no meaning. I am renaming the partials after their contents: CommandText for the command-execution pair, SingleRowDelete, and ActionsAndBatchLookup. That is better than adding an index comment that maps numbers to contents, which would just be one more thing to keep in sync.

The `#if` guards stay as they are, and so does the code inside them, so the build output should not change. Only the comment text follows the new file names. Other numbered partials probably have pointer comments elsewhere in the project, and I need to search for every "AdoNetProvider.<n>.cs" string so none is left stale. The project file or any explicit compile includes also need a look, in case they list the old names. There is nothing to test in behaviour. What matters is that the solution still builds and that no guard comment names a file that no longer exists.